In HandleAllControllers, the left-stick dead-zone value used to decide whether a direction counts as pressed is stored in a local constant named `ax`. The name says nothing about what the value means, so anyone tuning controller sensitivity in the UI has to work out that 0.35 is the stick threshold. Give it a descriptive name so its purpose is obvious. Navigation behaviour must not change.

HandleAllControllers reads the active InputControl device. For horizontal movement it calls WWUIEventHandler.LeftPressed(true) when LeftStickLeft is above a local constant or DPadLeft is pressed. Otherwise it calls RightPressed(true) under the same test for the right side. Vertical movement works the same way with UpPressed and DownPressed. All four stick comparisons use one local constant, `ax`, set to 0.35f. The name reads like a shortened "axis" and hides that the value is a trigger threshold. That makes the code harder to read and the dead zone harder to find when someone wants to change it.

My fix is to rename the constant to stickThreshold and update its four uses. I'm keeping it a local const and not moving it to a serialized field or a class-level constant. Making it editable in the Inspector would change how it is configured, and that would be a separate decision. This task is only about clarity. The value stays 0.35f and every comparison stays a strict greater-than, so a stick value of exactly 0.35 still does not register. The if/else-if order is also unchanged, so left still wins over right and up still wins over down when both are active.

Nothing outside this method refers to the local, so no other code needs to change. A test should confirm the behaviour is identical. Values just above 0.35 should fire the matching handler, 0.35 and below should not, and D-pad presses should still fire unless the higher-priority opposite direction is active.